The animation and pet records use field names and JSON keys that say nothing about what they hold. An animation's start states, end state and layer are stored as `bhh`, `bhi` and `bhj`, and the layer is read from and written to a `"bhj"` key. A pet's owning character, the scene it is observed in and its texture index sit behind `Owner`, `Scene` and `bjt`, with `"owner"` and `"bjt"` as keys. Content authors and code readers have to guess what these mean. The fields and keys should say what they hold: `layer` for animations, and `character` and `texture` for pets.

Today `Animation` holds `Param`, `bhg`, `bhh` (an `AnimStateId[]` parsed from `"states"`), `bhi` (an `AnimStateId` from `"endstate"`) and `bhj` (an int from `"bhj"` that defaults to 0). `AnimStateIds` appends `bhi` to `bhh`, so `bhh` holds the states the animation starts from and `bhi` is where it ends. `PetData` holds `Owner` (a `CharacterId` from `"owner"`), `Type`, `Name`, `Scene` (a `SceneId` from `"scene"`), `Locations` sorted by time, and `bjt` (an int from `"bjt"` that defaults to 0). The problem is naming, not behaviour. Nothing in the three-letter names says what they mean, and `Owner`/`Scene` are vaguer than they should be.

I'll rename the animation fields to `StartStates`, `EndState` and `Layer`. The `AnimStateIds` pairing is what tells me the first two are start and end. I'll rename the pet fields to `Character`, `ObserveScene` and `TextureIndex`. `bhg` stays as it is because I can't yet say confidently what it holds, and a wrong name would be worse than an opaque one. The constructor parameters follow the new field names.

I'll also change the JSON keys where the old key was itself meaningless or now mismatches the field: `"bhj"` becomes `"layer"`, `"owner"` becomes `"character"`, and `"bjt"` becomes `"texture"`. `"states"`, `"endstate"`, `"scene"` and `"bhg"` keep their keys. Parse and ToJson have to agree, or data won't survive a round trip. The other option is to keep the old keys and rename only the C# fields, which would leave content files just as cryptic, and making content files readable is the point.

The key change has an edge case. `"layer"` and `"texture"` are read with `tryJLoadDefaultVal` and a default of 0. Any content file that still says `"bhj"` or `"bjt"` would parse without complaint and silently get 0. `"character"` is read with plain `jload`, so a pet file still using `"owner"` will probably fail to load rather than misread. That's noisier, but it still means every pet and animation definition in the game content has to be migrated along with the code. I need to search the content for the old keys. I also need to check any save or serialized state that goes through `ToJson`, since it will now write the new keys.

Every reader of the renamed fields also has to change. The comparison helpers `CompareAnimations` and `ComparePetData` read `bhh`/`bhi`/`bhj` and `Scene`/`bjt` directly, so they need the new names. Their order stays the same: `bhg`, then start states, then end state, then layer for animations. `PetData.CompareTo` still orders by the character's name with `string.CompareOrdinal` before handing off to `ComparePetData`. Its doc comment should name the new fields too. Anything else in the game that reads `Owner`, `Scene` or the animation fields, such as pet placement or animator setup, will break at compile time, and the compiler will find those uses for me.

A test should pin down three things. First, a round trip: build an `Animation` and a `PetData`, call `ToJson`, parse the result back, and check the values match and compare equal. Second, the emitted objects contain `"layer"`, `"character"` and `"texture"` and no longer contain the old keys. Third, the defaults: an animation without `"layer"` parses with `Layer` 0, and a pet without `"texture"` parses with `TextureIndex` 0. That records the silent-default behaviour, so a stale `"bhj"` or `"bjt"` in content is easy to reason about.